When a custom override spans several fields, the wider ones come back wrong. For example, overriding 256 bits from an IPv6 packet's source address should fill both srcIp and dstIp with their own 128-bit halves. Today a field wider than the native path does not decode its own slice.

In the field read path, narrow values get shifted by m_shift and then masked with m_mask. The BigInteger branch only ANDs with m_bigMask and never shifts. When a field's bits sit above the low end of the override buffer, the mask therefore picks up the wrong bits. For IPv6, srcIp takes dstIp's low 128 bits instead of its own. The fix is to shift right by m_shift before masking, the same way the narrow branch does. The middleware BigInteger has a left shift but no right shift, so I add a >> operator that wraps the underlying value.

For the test, I build an ipv6 stack and write one 256-bit override starting at srcIp's OffsetFromRoot. The value is two distinct 128-bit addresses. I then assert that srcIp and dstIp each read back their own half. Using different halves catches both the missing shift and any mask or shift mix-up.